The updater's download-completed event, its delegate type and the doc comments that refer to them are spelled "Donwloaded" instead of "Downloaded". The misspelling spreads to every subscriber and test. It makes the API harder to search for and easy to mistype. The spelling should be corrected everywhere.

The shared updater base in ZenlaRen.Common declares an internal field `Donwloaded` of delegate type `delDonwloaded`, with matching doc comments. Both download paths raise it when the cancellation token is not requested. The update window subscribes to it to call `RestartInUpdateMode`, and several tests hook it to a `ManualResetEventSlim`. I want the real word, so I am renaming the field to `Downloaded` and the delegate to `delDownloaded`. An alias or obsolete wrapper isn't worth it, because everything is internal and the rename can be done in one sweep.

Every reference has to move together or the build breaks: the declaration, the two raise sites, the window subscription, the test subscriptions, and the summary in this helper that names the event. Plain strings and comments won't produce compile errors, so I should grep the whole project for "Donwloaded" afterward. No behaviour changes. The existing tests already pin the event firing after a completed download and not firing on cancel or retry, and they need only the new name.